Several source files in the StandardDomain model carry using directives that nothing in them needs, and the GLDipOperationService class cannot be extended from another file. We want the stale imports gone, to cut compiler noise and unneeded namespace coupling, and the class opened up so further members can live in a separate file.

Right now GLDipOperationService imports Infrastructure.Simulation, Infrastructure.Units and Simulation.PVT, and as far as I can tell nothing in the file refers to them. The same goes for a set of accessor files that import Persistence.Model, Toolkit.Persistence, Toolkit.Solver, Toolkit.Types and Simulation.PVT. ModelSeabedImpl also holds a private LoadRiskIndexLimits method that is probably no longer called, so it can go along with its Toolkit.Units and StandardDomain.PVT imports. GLDipOperationService is declared as a plain non-partial class derived from GasliftOperationService, so any helper code has to sit in this one file.

I'm adding partial to GLDipOperationService and to the nested QueryCriteria classes rather than putting more into one file. The nested ones look generated, and partial lets companion code add to them without touching the generated files. Adding partial changes no behaviour. Before deleting LoadRiskIndexLimits I still need to confirm it has no callers, including reflection-based loaders that find loader methods by name. The real check is that the build stays clean with no new warnings and that the existing gaslift dip operation tests still pass unchanged.